The code that starts Toad and reports failures carries needless clutter. It copies a captured message or exception into a local variable before handing it to the main thread. It adds explicit delegate casts the compiler can infer, and it stores a result in a temporary only to return it. Please simplify this so the code is easier to read, with no change in behaviour.

Inside the continuation that handles a failed start, the code copies sMessage into sMessage_ and exceptionUnexpected into exceptionUnexpected_. It then passes the copies to MainThreadHelper.BeginInvoke<T> together with a lambda or method group cast to Action<string> or Action<Exception>. The copies look like they guard against closure capture. But the values go to BeginInvoke as plain arguments, evaluated at call time, and the lambda takes the message through its own parameter, sMessagePar. Passing sMessage and exceptionUnexpected directly is therefore equivalent. The casts are also redundant, because the generic type argument is written explicitly. That lets the compiler convert the lambda and ExceptionNotifier.ShowMessage to the delegate type, assuming BeginInvoke<T> has a single matching overload taking Action<T>. If there are several overloads, the method group might become ambiguous, and I need to check that before dropping the cast.

StartToadImpl keeps bResult only to return it, so it can return the call's result directly. Dispatch still happens at DispatcherPriority.Normal on the main thread, and the message-versus-exception branching stays the same. A test, if any, should check that a failure message still reaches MessageBox.Show with Constants.AppName_ToadEdition as the caption, and that an unexpected exception still reaches ExceptionNotifier.ShowMessage.